When a cutscene is merged or concatenated, the clip dictionaries of its parts are only unpacked into the extraction folders. They do not get the preparation a normal clip dictionary gets. The merged or concatenated scene's clips can therefore differ from those of an ordinary export. Both paths should prepare their clip dictionaries exactly as a standalone clip dictionary is prepared.

In both the merge branch and the concatenation branch, the processor builds a `dictionaryBuilder` under the name `LORVIVIO.Pipeline.Processor.Animation.Common.Extract`. In the merge branch it takes the part's zip and writes into the `merge_extraction` folder for the filter. In the concatenation branch it takes `<filter>.icd.zip` from `clipDictionaryPath` when `useClipXml` is set. That name probably resolves to a plain unzip. The clip dictionary task does more: it passes the input zip and an output directory, adds `--group` when the "Grouping" parameter is set, and appends the `clipxmledit` tool. So the clips reaching merge and concat never go through that step. The fix is to build both under `LORVIVIO.Pipeline.Processor.Animation.Common.ClipDictionaryProcessor`. That is better than adding a separate preparation step after the extraction.

One edge case needs care. The clip dictionary task chooses its output folder from the process's directory outputs. A concatenation's extraction lists the scene's folder and then the shot's folder. The task should take the last directory output, and I need to confirm the concat builder adds its outputs in that order. I should also check whether either builder sets "Grouping". A test should run a merge and a concat over a compressed exported clip. It should assert that the extraction folders hold prepared clips, written to the expected folder.